In ExibirPaginaInicial the locals `curso` and `lc` don't say what they hold. One is the course-period application service and the other is the list of courses it returns, so the startup routing logic is harder to read than it needs to be. Give them descriptive names without changing behaviour.

ExibirPaginaInicial gets the user application and the course-period application from FactoryApplication. It reads every CursoPeriodo into a list, and only then checks whether any user exists. If none exists it takes one branch. Otherwise, when the course list is empty, it calls ChamarIniciarApp("Configuração"). The names `curso` and `lc` are the problem. `curso` reads like a single course, but it is the ICursoPeriodoApplication service. `lc` is opaque. Renaming them to cursoPeriodoApplication and listaCursos makes the empty-course check read as intended. The same renaming is happening in the other pages, where `obj` and `tp` become domain names and `args2` becomes `myArgs`.

This is purely a rename, so the order of operations stays as it is. The course list is still read before the user check, even when no user is registered. The existing comment already describes that, and I'm not reordering it here because that would change behaviour. Both locals are private to the method, so only their uses inside it need updating. No test should change. The existing routing cases (no users, users without courses, users with courses) should all behave exactly as before.